The cauldron cooldown handshake is tracked by magic numbers (0, 1, 2) written as 1, 2u and 2U across several classes. Nothing says what each value means, and a mismatch would quietly break the cooldown-expiry flow. The states should have clear, shared names instead.

In CauldronViewController.HandleUpdateCauldronData, the code checks whether CurrentCauldron.DataUpdatedByCooldownExpFlag equals 1 and, if it does, sets it to 2. CauldronService does the same step when a status message arrives. RequestCauldronStatus sets the flag to 1 or 0. BaseCauldronState and HomeSceneController both read 2 as "cooldown response arrived", and BaseCauldronState sets it back to 0. Each site spells the literals its own way, and one comment already has to explain what "= 1" means. The values are right today, but they only line up because every site agrees on them by chance.

I'm replacing the literals with named constants in one shared class: unset, request sent, and response received. The values stay the same, so behaviour doesn't change. An enum would mean changing the flag's type, which is probably a uint. That type change would reach into the Cauldron model and any serialization, so constants are the smaller step. Every site that reads or writes the flag has to switch over together. While I'm in here, the bare cauldron-type 1 and the free-potion product id also get names.

A test should drive request → response → expiry and check that the flag goes from request sent, to response received, and back to unset.